The PostgreSQL path of the database configurator is still half-finished. Preparing the database server does not create the working and script directories, the SQL script directory is never resolved, and the online check logs a "TODO" error. The check also runs psql with a placeholder port, the wrong database and login, and no password, so it cannot tell whether the server is reachable. The PostgreSQL system password is also not stored encrypted. The PostgreSQL path should work like SQL Server: directories created, scripts located, and the server checked with its administrator account.

Today, when the component type is POSTGRESQL, two branches of the configurator do nothing except call TraceHelper.Error with a "TODO" message. The branch that builds the directory-creation commands emits no mkdir lines. The branch that picks the script directory leaves scriptDir unset. The method that returns the SQL script folder breaks out without setting str. VerifAuroraPostgreSqlOnline builds a psql command that connects with -d set to the solution's SQL Server login and -U set to the Aurora login. It passes a literal "-p port" and runs '\q', and no password is ever handed to psql. It then logs a TODO error and returns "ok" anyway. The caller even passes "master", which is a SQL Server name and not a PostgreSQL one.

The real need is to check the server the way an administrator would, before the solution's own login exists. The scripts create that login, so trying to connect as it cannot work at this stage. I will read the administrator login from database.software.sqlsystemlogin and fall back to "postgres" when it is empty. The password comes from database.software.sqlsystempwd, and the port comes from database.lornetro.sqlport. The target database becomes the method's argument, and the caller will pass "postgres", the maintenance database. Instead of '\q' I will run a small tuples-only, unaligned query on pg_database for current_database(), returning ONLINE or OFFLINE based on datallowconn. That output can be read in the same way as the SQL Server check. The TODO trace at the end goes away.

psql does not take a password on the command line, so I will set PGPASSWORD. On Windows the generated script gets a set "PGPASSWORD=..." line after the chcp line. On Unix I will prefix the command with PGPASSWORD='...', escaping embedded single quotes as '\''. The -p option is added only when a port is configured, so an empty value never leaves a dangling flag. One edge case needs care: the sqlsystempwd node may be missing, and the ?. operator then gives null to AdxServer.DecryptPasswd. I still need to check how that method handles null.

The system password has to be kept encrypted, just like the internal one. In the save path's POSTGRESQL case, I will walk both sqlinternalpwd and sqlsystempwd and encrypt each value unless it already starts with "CRYPT:". That guard stops a value from being encrypted twice across saves. In the load path I will decrypt sqlsystempwd when the node exists, next to the existing handling of sqlinternalpwd.

For directories and scripts, PostgreSQL needs the same layout as SQL Server. The command builder will mkdir database.lornetro.dbdirtra and database.lornetro.sqldirscr. The scriptDir switch and the SQL script folder switch can simply fall through from the AZUREPOOL/SQLSERVER cases, rather than copying their bodies. That keeps the three engines in step and removes the empty POSTGRESQL break.

The existing console test records the arguments passed to psql. Its expectation has to move from "-d x3user -U x3user -h localhost" to a prefix of "-d postgres -U postgres -h localhost -t -A -c ". That pins down three things: the maintenance database, the default administrator login, and the absence of -p when no port is configured. The expected status sequence stays ko followed by waits. Other tests would be worth adding for a configured port and for a password containing a single quote on Unix.